Measures can carry a data bar setting (a measure's PivotDataBar, with a colour, a border colour and whether it applies per series or to the whole set), but the pivot grid ignores it: data cells paint as plain numbers. Users who set a data bar on a report expect each value cell to show a bar whose length reflects its share of the largest value, per column for a series or across all the measure's cells for a set. Headers and measures without a bar should look exactly as they do now.

Today the grid's cell painting in AdomdPivotTable leaves value cells to the base FlexGrid drawing and whatever owner-draw logic the class already has. PivotMeasure exposes PivotDataBar with Valid, Type, Color and BorderColor, but as far as I can tell nothing in the painting path reads it, so a configured bar never appears. The need is a painting step that recognises a data cell belonging to a measure with a valid bar and draws it.

I'll hook into OnOwnerDrawCell, calling MyBase.OnOwnerDrawCell first so existing behaviour stays in place, then leave early for anything that is not a data bar cell: no cell set loaded, a row before mvarStartRow or a column before mvarStartColumn, no measure from GetPivotMeasure, a bar that is not Valid, or a value from GetCellValue that is Nothing or not numeric. Only when all of that passes do I take over: draw the background and border, fill a bar in BorderColor, shrink it by one pixel and fill it with Color, then draw the content so the number sits on top, and set e.Handled. The partial class already overrides OnOwnerDrawCell in another file, and two overrides of the same method in one class will not compile, so this logic has to be merged into it instead.

The bar length is the cell's absolute value over a maximum, scaled to the cell width and then inset by two pixels. The maximum depends on Type: for IconSetAppliesEnum.ISA_Series it is the largest absolute value in that column, otherwise across every cell of the measure. The obvious alternative is scanning the grid inside each paint, but that makes a full repaint quadratic in the number of cells. Computing it while the cell set is loaded would mean threading bar logic through the loading code. So I'll compute lazily in GetDataBarMaximum and cache it in a dictionary keyed by measure name plus column (or -1 for the whole set). The cache is cleared whenever mvarCellSet is no longer the same object as the one remembered in mvarDataBarCellSet, so a new query starts fresh without any explicit reset hook.

Edge cases: a maximum of zero would divide by zero, so that cell falls back to normal painting. Negative values use their absolute value, so a negative bar still grows rightward rather than producing a negative width. Non-numeric cells are skipped both when painting and when scanning for the maximum. The scan matches measures by reference (IsNot), so it relies on GetPivotMeasure returning the same instance for every cell of a measure; that probably holds but is worth confirming. Changing a bar's settings on a measure without reloading the cell set keeps the cached maximum, which is fine since the values themselves have not changed.

Nothing else in the grid has to change for measures without a bar; they return before any drawing of mine. Callers only need to add a PivotMeasure with its PivotDataBar set to the table's PivotMeasures.

A test should render a real query against the sample cube with a whole-set red bar and a wide column, then read pixels a few rows below each cell's top: the largest value's bar reaches near the right edge, the smaller value's bar is red at the left but not far right, and the header row is not red at all.